When a batch of stored-procedure calls passed to ExecProc fails partway through, the items that already ran stay committed, and the database is left half-updated. A failing batch should leave nothing behind, and a successful one should commit as a single unit.

CreateTransactionScope currently builds a TransactionScope with TransactionScopeOption.Suppress. That runs every command outside any ambient transaction, so each one commits on its own. The ReadUncommitted isolation level and the TimeSpan.MaxValue timeout set on the options are ignored for a suppressed scope. In the batch loop, the catch block calls WriteLog and rethrows, and its comment openly accepts that earlier items stay executed. Changing the scope option to Required puts the whole batch in one transaction, or joins the caller's ambient one if there is one. If Complete is never reached, everything rolls back, and the isolation level and timeout start to apply.

Joining an ambient transaction means an outer caller now decides the final commit. With TimeSpan.MaxValue, the real timeout probably gets capped by the machine-wide transaction maximum, and that still needs a look. The doc comment and the catch comment have to be updated to describe the new behaviour. A test should run one valid AddCustomer together with a call to a nonexistent procedure, expect an exception, and check that no Customer row was left behind.